The request-logging middleware reads the body in chunks with the read length hard-coded to 4096, not tied to the buffer's actual size. If the buffer size ever changes, reads could overrun it or leave it partly unused. It also has a misindented comment and timer call that should be tidied.

The body-reading helper fills readBuff through sr.ReadBlock(readBuff, 0, 4096) and writes each chunk to sw, looping until ReadBlock returns 0. The 4096 repeats whatever size readBuff was allocated with, so the two values can drift apart. If readBuff is shortened, ReadBlock throws for asking past the array's end. If it is lengthened, the extra space sits idle. Asking for readBuff.Length keeps the count tied to the allocation. I prefer that to pulling 4096 into a shared constant, which would still have to be kept in step with the allocation.

The incoming-communication logging middleware has the same loop with readChunkBuffer and gets the same edit. The comment and timer.Start() after the body rewind are indented deeper than the code around them, so I align them without changing where timing starts. A test should check that a body longer than one buffer, and an empty body, both come back whole.